The exception helper extensions have naming problems. The private trace parser is spelled "parce" instead of "parse". A local variable in that parser is PascalCase, which looks like a property or constant. In the time parsing helper, the shared regex has a stray "01" suffix although it is the only one. These names mislead readers and make searching harder. Behaviour must not change.

The private helper parceTrace takes a stack trace string and an optional line limit. A lines value of 0 means every matched frame; any other value caps the count at Math.Min(mc.Count, lines). For each frame it joins match groups 1 and 2 with a space. It has two callers. One is the full-trace builder, which joins the result with " // ". The other is LastTrace, which asks for one frame. The misspelling and the PascalCase local MaxResult are purely cosmetic. I'm renaming them to parseTrace and maxResult. I'm leaving the Russian comments as they are, typos included, since rewording them is a separate concern.

Because parceTrace is private, renaming it only touches the two call sites in this file, and no public API changes. The same cleanup applies to timeReg01 in the time parser. It is a private static regex used by both Parse and the UTC-oriented overload, so both .Match calls must follow the rename. Nothing about the regex pattern or the loop bounds changes. The existing tests should still pass unchanged. Useful pins are LastTrace returning at most one frame, and an empty string for traces without file and line info.